The test comments open with "Job N" labels, such as "Job 11:", "Job 11, paths:" and "Job 11, a paused wave:". These numbers point to a numbered list a reader of the tests doesn't have, so they add noise. Each comment should simply say what its test checks.

In this file the comments above PlayLevel, FirstPassFliesEverySegment and PausedWave all begin with "Job 11". Two of them add a sub-label after the number, "paths" and "a paused wave". The rest of each comment already describes the behaviour under test. It covers waves moving by style, kills scoring, a group dropping its bonus, and losing all health failing the level. It also covers a not-repeatable segment still being flown on the first pass, and a stopCreating wave waiting for ContinueStopCreating. So the number carries nothing a reader can act on. I'll drop the "Job 11" prefix and keep the sub-label as the lead-in, capitalised: "Paths:" and "A paused wave:". That keeps the topic hint and loses the numbering.

The other test files (UiTests, SavedStateTests, BonusTests, ServerTests, BattleTests) carry the same kind of numbering. They get the same treatment, so no "Job" reference is left behind. This touches comments only. Test names, assertions and behaviour stay exactly as they are, so no new test is needed. The existing ones should simply still pass.